The root finder behaves badly when it runs without an interval. The first step size is still taken from the interval bounds, which may not mean anything in that mode. Also, when both brackets are present and a secant step is possible, the loop does not exit cleanly. Both paths should work properly.

Right now dDelT is always seeded from (dMax - dMin) / 2.0 + 1e-10, using m_vInterval. When m_bUseInterval is false, those bounds probably don't describe the search region. That value could be tiny or zero, so the first-iteration guarantee the comment promises may fail. I'll make the seed conditional. With an interval it stays half the width plus 1e-10. Without one it becomes double.MaxValue, so the first pass always runs no matter what m_vInterval holds. I'd rather not invent some other width for the no-interval case.

Second, in the branch around line 438, the condition checks that f(t) and t differ from m_v1Prev and that both brackets are held. When it passes, the code breaks out of the inner construct. bQuitNow is not set, though, so the outer loop probably just carries on. I'll set bQuitNow = true before the break, and still need to check what the outer loop does with it. Tests should cover a solve with m_bUseInterval false, and a bracketed case that leaves the loop through this path.